The generated model files in the Messages models namespace carry a pile of using directives for namespaces they never reference: supplier meta models, document manager V3 metadata, V2/V3 metadata and custom collection value nodes. This clutter hides real dependencies and couples the files to assemblies they don't need. Trim the imports to what the code actually uses.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Messages.Models.Generated namespace and opens with a long import block. Several of those namespaces appear to be leftovers: Fenlalio.CommonLibrary.MetaModels.Supplier, Fenlalio.Services.DocumentManager.MetaData.V3, Fenlalio.CommonLibrary.V2.MetaData, Fenlalio.CommonLibrary.MetaData, Fenlalio.CommonLibrary.V3.MetaModels, and the CustomCollectionValueNodes namespace under TreeModel.ValueNodes. I plan to drop those and keep Common, Exceptions, the MvcLib Models/TreeModel/ValueNodes namespaces, the community service contracts, and System.Linq.Expressions, since the class body probably still relies on them. The sibling generated files in this namespace have the same header, so they get the same trim. Other generated models and controllers need a similar pass.

There is one risk: a type name might resolve only through one of the removed namespaces, for example an extension method or a type the body uses by its short name. I still need to check that before removing anything. Pruning by hand is simpler than rewriting the generator, but if these files get regenerated later, the template should probably be trimmed too. No behaviour changes, so the real test is a clean build with no new unresolved-type errors and no extension methods disappearing.